The test harness can only start the game on a brand-new temporary data folder. There is no way to run the game a second time on the same folder, so nothing can check what the game remembers between runs, such as the first-start date it writes to player prefs. A static purchase-complete event also survives from one test to the next, so handlers from an earlier game can leak into a later one. Tests also need easy ways to list an object's active children, read a child label's text, and capture what an action prints to the console.

Today `Fresh` calls `Engine.Reset`, makes a new temp folder, writes `PlayerPrefs.txt` from the given lines, points `Application.persistentDataPath` at it, nulls the static `map` caches on `UClotehsTable` and `MShopTable`, clears `Unibiller.AnswerPaid` and calls `Scenes.Register`. All of that setup is tied to creating the folder. To test a second run, for example that `PP_FIRST_DATE` survives after the player has finished the tutorial, I need the same reset without a new folder.

So I'll split `Fresh` into two parts. Folder creation and the prefs file stay in `Fresh`. Everything that puts the game back to a clean start moves into a private `Reset(dir)`. A new public `Restart` then calls `Reset` on the current `persistentDataPath`, loads the Title scene and runs for 2 seconds, the same way `StartHome` starts the game. I prefer this to calling `Fresh` again and copying the prefs over, because a restart should keep whatever the game itself wrote to the folder. Calling `Engine.Reset` after the folder exists, rather than before, changes nothing, because the folder work does not touch the engine.

A real second run also starts without any subscribers on `Unibiller`'s static `onPurchaseComplete`. At the moment that field keeps the handlers from the last game, so both `Restart` and a new `Fresh` could deliver events to objects that are already gone. `Reset` will null that field through reflection, in the same way it clears the table caches. I need to confirm that the field has exactly that name and is a non-public static, or `GetField` returns null and the test throws.

I'm also adding small helpers for upcoming tests. `Children` returns the active children of an object, using `activeSelf`. `Text` reads the `UILabel` on a named child. `Output` swaps `Console.Out` and restores it in a finally block, so a failing action cannot leave the console redirected. The Home test should check four things: the first frame writes `PP_FIRST_START=0` and a recent `PP_FIRST_DATE`, the game moves to Tutorial after about 1.5 seconds, `Restart` with `PP_TUTORIAL=1` reaches Home, and the date is unchanged after the restart.